The bull-game room for Game_10900500 no longer compiles against the consolidated shared definitions. The hand-type enum now uses the common naming that the other bull games use, and this game's chat data is expected to come from the Game_10900200 chat manager. This table view still refers to the old hand-type names and its own chat manager. It needs to build again, and it must keep the same behaviour: the same hand sprites, voice clips, special-hand animations and card layouts for each hand type. That way the games share one vocabulary and do not drift apart.

This view decides everything visual and audible about a revealed hand from an integer cardType, compared against NiuCardTypes members. The voice path skips the no-bull and fake no-bull values. The KaiPai path builds the sprite name "UI_Game_Niu" plus the number, falling back to "UI_Game_Niu0". It then starts the HuoLu, SiZha or WuXiaoNiu animation with a 2-second hide delay for the three special hands. The layout path calls InitCards(bCard) for no-bull, the literal 11 and the special hands, and otherwise splits the hand. A later method picks between "UI_Game_Meiniu" and "UI_Game_Niu" plus the number with no Enum.IsDefined check.

The build breaks because these comparisons use COW_NO_POINT, COW_NO_POINT_FAKE, COW_BOMB_LIVE, COW_BOMB_DEAD and COW_CROWDED. The shared enum names the same concepts NO_POINT, ERROR_POINT, BULL_HULU, BULL_SIZHA and BULL_WUXIAONIU, the same names the Game_10901800 enum defines. The 10901500 view is being moved onto the same names, so I am doing the same here.

The mapping follows the animations each branch already triggers. The live bomb shows HuoLu, so it becomes the gourd hand. The dead bomb shows SiZha, so it becomes the four-of-a-kind hand. Crowded shows WuXiaoNiu, so it becomes the five-small hand. The fake no-point value becomes ERROR_POINT. Every branch, sprite name and delay stays as it is; only the identifiers change. I leave the bare literal 11 in the layout check alone. It probably corresponds to BULL_WUHUANIU in the shared enum, and the 10901500 view names it that way, but replacing it is not needed for the build and I'd rather not change a number I haven't confirmed. The risk to watch is numeric: the sprite and voice names are built from the integer, so the shared enum must give these members the same values the old ones had. Otherwise "UI_Game_Niu12" and similar assets would silently point at the wrong hand. I still need to check the enum this namespace now uses, especially that ERROR_POINT matches the old fake value and that the Enum.IsDefined gate still admits the same range.

For the chat manager, I could rename every ChatDataManager_10900500 reference, but several files in this namespace use the name. A file-level using alias pointing at Game_10900200.ChatDataManager_10900200 keeps each call site unchanged and makes the dependency explicit at the top of the file. The same alias goes into the sibling files and into GameManager_10900500.

Other changes belong with this one. GameManager_10900500 moves from Define.ASS_GM_AGREE_GAME to the ASS_MSG_TYPE enum and from GAME_STATION_FREE to GS_WAIT_SETGAME. It also drops the namespace qualifier on UIClock_10900500.TimeOutEvent. The remaining files in the namespace still need a search for leftover COW_ names.

A test should feed each hand value through the reveal path. Values 0 and the error value should give "UI_Game_Niu0" and no voice. The gourd, four-bomb and five-small values should each turn on exactly their animation with a 2-second hide. The same set plus 11 should take the plain-order InitCards layout, and an ordinary bull should take the split layout.